Two spots in the Devil Castle code use throwaway local names that hide what the values are. The deck setup in DevilCastleTopUserBasic splits the deck string into a variable called `array`. The caution message in DevilCastleModeButtonLink is built in a StringBuilder called `str`. Both should get descriptive names so the code is easier to read. Behaviour must not change.

In DevilCastleTopUserBasic, the incoming `_deckInfo` is stored as-is. It is then split on '*' into a local named `array`, and that result is passed to GameUtil.ConvertSimpleListByString to build `_battleDeck`. In DevilCastleModeButtonLink, a StringBuilder named `str` starts with local text 1467. It replaces "$" with the season text and "@" with "chapter-stage", then sends the result to `_objectCautionText` through SendMessage("SetText"). The names `array` and `str` say only what type each value is. I'll rename them to `deckEntries` and `cautionText`, which matches the nearby comment about deck entries and the `_objectCautionText` field.

This is a rename only. I won't reshape the logic, for example by dropping the reassignment of Replace results into the builder or by inlining the split. Both variables are local to their methods, so no other code needs to change. Nothing about the behaviour changes, so no new test is needed. A quick compile plus a check that the deck loads and the caution text still fills in "$" and "@" is enough.